Named debug logs in ApplicationDebugLog have no test coverage. Nothing pins down that re-registering a name, even in different case, keeps the first file, or that writing to an unregistered name creates nothing. A test is needed so regressions in that lookup get caught.

The existing test in this class covers only the default log: a timestamp, the machine name and CSV quoting of a message with a comma. ApplicationDebugLog also takes a log name through RegisterDebugLog, and Write takes that name as its last argument. How that lookup should behave is not written down anywhere. If someone changes the registry's comparer or lets a later registration replace an earlier one, entries would quietly go to a different file. The same could happen if unknown names fell back to creating a file.

I'll register "Named" to one file and then "NAMED" to a second file in a fresh TestFolder. Then I write once to "named" and once to a name that was never registered. The test should assert that the first file, read as Unicode, holds exactly one line ending in ",to named". It should also assert that the folder contains only that file, so neither the second path nor any file for the unknown name ever appears. Checking the whole folder listing is what covers both negative cases at once. I still need to look at whether ApplicationDebugLog's registry is static and shared across tests, so this test's names don't collide with other tests' registrations.